When a press tween on an object is cut off by a new tween of the same name, the old one is silently dropped mid-way, so the object's scale stays shrunk below one. The interrupted tween should restore its reset state, leaving the scale at one.

Today UTweenHost keeps a dictionary from tween name to enumerator. Play overwrites the entry, and Update steps each entry with MoveNext, removing it once it ends. Overwriting just abandons the old enumerator. Whatever cleanup it would have done at its end, such as putting localScale back to one after PlayPress, never runs, so a half-done press leaves the scale below one.

The task system already handles this. Tasks can register leave actions through Task.SetLeave, and adding a task under a name probably stops the old one and runs those actions. So I hold a TaskGroup, add tasks by name in Play, and step the group in Update. I prefer this to a cleanup callback in the dictionary, because it keeps one way to stop a task. Two things still need checking: that the press tween registers its scale reset with SetLeave, and that TaskGroup.AddTask stops a task already under that name. A test should start PlayPress, advance a frame so the scale drops below one, start a Shake under the same name, and assert the scale is exactly one.